When a stack-style items view uses an ItemTemplate that produces a ViewCell, tapping an item does nothing: SelectedItem never updates and no item-tap handling runs. Plain View templates already work. Templates that return a ViewCell should respond to taps the same way.

Right now, when ItemTemplate.CreateContent returns a ViewCell, the code unwraps it to viewCell.View. It then subscribes Item_Tapped to the cell's own Tapped event instead of adding a gesture. The trouble is that the cell is never hosted in a list, so nothing ever raises Cell.Tapped. The unwrapped view sits in a plain layout, and taps on it are silently lost. Selection and the tap handler never fire.

I'll handle it the way the plain View branch probably already does. I create a TapGestureRecognizer, point its Tapped at Item_Tapped, and add it to the unwrapped view's GestureRecognizers. I also update the comment so it explains why Cell.Tapped can't be relied on here. Item_Tapped now receives a gesture event instead of a cell event, so I still need to check that it resolves the item the same way for both sources, probably through the sender's binding context.

A test should build the view with a ViewCell-wrapping Label template and one item, tap that item's text, and assert that SelectedItem equals the item.